In the saved-account list cell binding, the driver name is held in a local called `str`, which says nothing about what it holds. That makes the guest-name substitution harder to follow. Give it a descriptive name. What the cell displays must not change.

Right now the binding reads `savedAccount.accountName` into `str`. If its uppercased form equals "GUEST", it swaps in `Localization.Get("username.guest")`. Either way it writes the uppercased result to `DriverName.text`. The logic is fine. The only problem is that `str` is a placeholder name that hides the value's purpose. Other view controllers and directors have the same issue with names like `flag`, `text` and `item2`, and they are getting the same treatment, so this is one piece of a wider naming cleanup.

I'll rename the local to `driverName`, which matches the cell's `DriverName` field it ends up in. I won't pull the guest check into a helper or restructure anything, because the goal is zero behaviour change. The guest comparison, the case handling and the uppercasing of the localized label all stay exactly as they are. The rename is local to the method, so no other code depends on it. A test, if one exists, should check that "guest" in any casing renders the uppercased localized label and that other names render uppercased.